On the main form, the read-only yellow text box under the database box shows the headshots output folder, Globals.HSFolder. But the box is still named TbxXpfFile, as if it held an XPF file path. Anyone reading the form code, the code that sets the box when the form loads or after the settings dialog, or the tests that look the box up by name gets a false idea of what it shows. Rename the control so its name matches its content. Nothing the user sees should change: same position, look, read-only state and tab order.

The designer code creates a TextBox called TbxXpfFile. It has a LemonChiffon background and black text, sits at (85, 151), is 394×20, is read-only and has TabIndex 61, and it is added to the form's Controls next to TbxDatabase. The form code fills it in two places, both with Globals.HSFolder: once during startup right after TbxDatabase, and again when the settings dialog returns OK. So the box never holds an XPF file. The name is just misleading, probably left over from an earlier use of the form. There is no bug in behaviour, only a name that no longer fits.

I'll rename it to TbxHSFolder so it matches Globals.HSFolder. Keeping the Tbx prefix fits the naming of TbxDatabase. Renaming the field alone is not enough, because the designer also sets the control's Name property to the string "TbxXpfFile". I'll change that string too, so the runtime name matches the field. Every other property stays the same, so the layout and tab order do not move. I'll change the designer file directly instead of going through the designer, because the edit is small and easy to check: the field declaration, the instantiation, the property block, the comment header and the Controls.Add call.

Other places have to follow. The two assignments in the main form code must use the new name or the build fails. The test that checks the form after loading reads the field by reflection, using the string "TbxXpfFile". The compiler will not catch that, so the test would fail at runtime unless I update its string to "TbxHSFolder". I should also search the project for any other string or reflection use of the old name, and for resource entries tied to it, before I'm done.

For testing, the existing check should keep its meaning: after loading with a given folder, the field named TbxHSFolder holds exactly that folder, and TbxDatabase still shows "localhost->election_fed". If the test passes under the new name, the field exists under that name and the startup code still fills it from Globals.HSFolder.